The SQL Server documentation wizard leaks resources. After documentation generation finishes, the form still won't let itself be closed. The profiles file stays open if deserialization throws. A failed Word export leaves a hidden Word process running. The wizard should clean up after itself in each case.

When generation ends, the wizard logs "finished", clears isWorking and re-enables the Back and Next buttons. It never sets isClosingAllowed back to true, so the close guard probably keeps refusing even though no work is running. I set isClosingAllowed right after isWorking is cleared so both flags agree. The handler that reads this flag still needs a look to confirm it is the only gate. The profile loader opens FileNameProfiles and then calls DataContractSerializer.ReadObject. After that it calls Close by hand, so a malformed file skips the Close and leaves the file locked. Wrapping the read in a using block disposes the stream on every path, and it keeps the existing declaration order.

In the Word export, each method creates a Document object through the interop class that is never used, and the catch block leaves the hidden Word application running. I set wrdDoc to null instead and call Quit without saving inside the catch. That Quit sits in its own try with an empty catch, so a failure while quitting can't hide the first exception. A test should check three things: the form closes after generation completes, a corrupt profiles file can be reopened or replaced after the error, and a failed export leaves no WINWORD process behind.